Decoding an Italian codice fiscale gives a birth date that depends on the machine's culture. Under a month/day culture such as en-US, a code for 5 June 1990 comes back as the wrong date, or fails to parse. Extraction should give the same birth date whatever the thread culture.

In the birth-date step of the codice fiscale decoder, I build a string from nGiorno, stMeseCarattere and stAnno, joined as day/month/year with slashes. I then hand it to Convert.ToDateTime with no format provider. That call parses with the current thread culture. Under en-US the first number is read as the month, so day and month swap. A day above 12 would probably not parse at all. The string is always day/month/year, so I should pin the culture rather than trust the environment. Passing CultureInfo.GetCultureInfo("it-IT") to Convert.ToDateTime is the smallest fix, and it matches the domain. Afterwards the two-digit-year correction still moves a future year back a century.

For the test, I decode a known code under the default culture, expecting 1990-06-05. Then I set CurrentCulture to en-US and decode the same CF through CADE_CF.ScorporaCF_Personale again. It must give the same date.